The modal creation code has gathered a lot of defensive branches that no caller seems to use. It renames the instance, searches children for the controller, logs errors, loads a default YesNo prefab when given null, and swaps in an empty callback. The network side falls back to the title screen or skips straight to the callback when a modal can't be built. These paths make a simple flow hard to read and turn setup mistakes into quiet detours. I want modal creation to be a plain instantiate-and-return, so broken prefabs show up at once.

Today `InstantiateModal` renames the new object when `modalName` is non-empty. It looks for `ModalController` on the root and then on its children, and logs an error if neither has one. `PopUpCommonYesNoModal` loads a shared prefab from `Define.MODAL_PATH + Define.COMMON_YES_NO_MODAL` when the argument is null. It also wraps a null `onFinished` in a no-op, because `CommonYesNoModal.OnAfterClose` calls the callback without checking it. On the network side, a missing prefab logs and returns null. A null modal then sends `OnConnectionLost` to `BackToTitle` and makes `PopUpMessageModal` invoke `onFinished` directly. As far as I can tell, every caller passes an empty name and supplies its own prefab. The prefab contract already says the root carries the Canvas and the `ModalController`, so these branches only cover configurations that shouldn't exist.

I'd rather cut the fallbacks than tidy them. Each one lets a misconfigured prefab limp along: the connection-lost path silently goes back to the title, or a message is skipped. That hides the real fault. With the fallbacks gone, `InstantiateModal` returns `GetComponent<ModalController>()` from the root. A wrong prefab then fails right where it is used. I'll keep the `modalName` parameter so call sites don't change, and note in its doc that it is unused. The modal-camera handling stays as it is.

The edge cases need checking. A controller that sits only on a child now comes back as null, and the `as` cast followed by `SetModalTitle` would throw. So I need to confirm every modal prefab has the component on its root. A null `onFinished` passed to `PopUpCommonYesNoModal` now reaches `OnAfterClose` unguarded, so I should look at each caller of that method. A test should pin down that a correctly built prefab still yields a working controller, and that Yes and No reach the callback as true and false.